The static class that holds the native driver state and calls is still named Module1. That name says nothing about what the class does. The I2C/SPI properties window, the system window and the OM3999 tests all read and write its settings, such as bitrate, CS polarity, SPI mode, serial-number identification, simulator path and the per-unit Volcano state. Anyone reading those call sites has to open the class to learn what it is.

I want the class to have a descriptive name that says it is the native driver layer, and every caller updated to use it. Behaviour must not change, and the existing tests should still pass.

Today every consumer of the driver layer goes through Module1 by name. The I2C properties form allocates its serial-number buffers with Module1.@new(34) and Module1.@new(272). Its control handlers push values straight into static properties: BitrateKHz, Position, IdentBySerialNumber, HwAddrAsWriteAddr and InterfaceType. The tests read the same statics back to confirm that UI actions reached the driver. These include CsPolarity, SpiMode, AdapterSerialNumbers, SerialNumber, SimulatorPath, CsIndex, CsAddress, the Units array with RFkHz, PowerState, Synchro, ModeMS and Registers, and the REG_PA constant. It is unclear why the class carries such a generic name. What matters is that the name gives a reader no hint of the class's role.

I am renaming the class to NativeDriver and updating every reference. I considered leaving Module1 in place and adding a thin forwarding class, or a using alias in the test files. Either would leave two names for the same static state. The forwarding class would also mean duplicating a long list of properties and keeping them in sync. A straight rename is cheaper and leaves one clear name.

The rename touches more than the declaration. The I2C properties form, the system window's path and board-init code, and the three test files all need their references changed. Other UI files probably use the class too, so I will search the whole solution for Module1 rather than trust a partial list. The escaped identifier @new has to stay escaped after the rename, because new is still a keyword. The unsafe casts to byte* around those allocations stay exactly as they are. Only the class name in front of the member changes. Member names stay untouched, so call sites keep their meaning.

One test needs particular care because it depends on the statics being shared process-wide. It first saves settings through one system. It then sets NativeDriver.BitrateKHz to 0, CsPolarity to CS_POL_ACT_HIGH and SpiMode to SPI_MODE_4_LINES. Finally it creates a new system and expects 1500, CS_POL_ACT_LOW and SPI_MODE_3_LINES to be restored from the saved configuration. That only works if the renamed class is still a single static holder and not something instantiated per system. The rename must not change the class's shape. Otherwise the reset would hit a different object from the one the new system loads into.

The SPI test needs the same check. Clicking btnApplySpiSettings_Click must still land on NativeDriver.CsPolarity and NativeDriver.SpiMode. The serial-number test compares NativeDriver.AdapterSerialNumbers against the combo box items, then expects "OM3999-0002" after selecting index 1 and pressing set. The simulator-path test expects the path to be accepted when it points at the Config folder. When it points at a missing folder, it expects the path to be rejected with an error on the text box. The macro tests expect 2400500 for RFkHz on unit 0, PowerState On_Pos on unit 1, and the low three bits of register REG_PA equal to 3. None of these expected values change.

For verification, no new behaviour needs a new test. The existing assertions pin the wiring, so every one of them has to pass with only the class name swapped. That shows each UI handler still writes to the same driver state. A clean build with no remaining reference to Module1 anywhere in the solution confirms that no caller was missed.